When a warehouse is saved a second time, for example through the administration service's SetWarehouse, the business object's update creates a fresh email row instead of changing the one it already has. Each save can therefore leave the warehouse pointing at a new email id and leave the old row behind. Saving should rewrite the warehouse's existing email in place and keep the same email id. A new email row should be made only when the warehouse has none. This should hold both for a warehouse that was restored first and for one built anew from its id.

Right now the BOWarehouse Update mirrors Create. It stores the address, then calls Database.EmailCreate on _email, and the comment admits the warehouse may end up with a new email row. The cause is plain: nothing updates the email, so every Update inserts one. I want Update to call an email update when the email already has an id. The data context has EmailCreate and EmailDelete but no update for emails, so I'll add EmailUpdate next to them. It calls CustomersUpdate, keyed on the email's EmailId.

There are two cases where _email carries no id. First, the email may not have been read yet. I'll call RestoreEmailAddress first, but what that does when the email is already loaded still needs checking. Second, a warehouse may be built new for an existing Id and never restored, as happens when the service maps a DTO into a business object. That is probably the SetWarehouse path. For that case, when EmailId is still zero or less, I'll read the stored warehouse row through WarehouseReadById and take its EmailId. I'll use DefaultIfEmpty with a blank Warehouse so a missing row gives zero instead of throwing. Only when the id is still not positive do I fall back to EmailCreate. IsRestored keeps being set when the call returns non-zero.

I'll write two tests. The business-object test restores a warehouse, renames it, stores it, and checks the email address survives. The service test adds a warehouse, records its EmailId from the database, changes the address through SetWarehouse, and asserts the EmailId is unchanged and that row now holds the new address.